Two problems come with the configuration helpers. A configuration request that the server rejects (status other than 1000) builds a "Request failed" message and then drops it, so callers believe the save worked. Updating company details also crashes when the company has no registration number. Failed requests should reach the caller as errors. A missing registration number should be sent as an empty value.

In this method the status is read from Result. When it is 1000 the success branch runs. Otherwise the else branch builds a string, "Request failed: " plus the status and the error description, and does nothing with it. The comment says openly that the caller gets no signal either way. I want that message to come out as an InvalidOperationException, so a rejected request stops the caller and the server's description comes with it. One detail needs care: throwing from inside the else skips the connection.Close() that follows. That close probably needs a look so the connection is not left open. The sibling SetAccountsConfiguration discards its message the same way, so it gets the same throw, and its doc comment has to change too.

In UpdateCompanyDetails, registrationnumber goes through SecurityElement.Escape and then Replace("/", "&#x2F;"). Escape returns null for null input, so a company with no registration number throws a NullReferenceException. I coalesce the escaped value to an empty string before the Replace, which yields an empty element. That matches how the other fields already behave when they are null. The other UpdateCompanyDetails variant calls Replace directly on CI.registrationnumber, so it needs the same coalescing, and its comment has to say that the field may now be null. A test should set RegistrationNumber to null, run the company-details form, and restore the old value afterwards.